Filters saved in the older format do not load correctly. A condition written with <> is read as < with a stray ">" in its value. A lowercase operator such as "in" is not located in the text, so its value is cut from the wrong position. A condition that cannot be read is silently dropped, and the user is left with a partly converted filter and no warning. Copying a filter node also gives it the column name as its format. Combining nodes records the wrong IDs for the nodes they link to. Old projects should reopen with the same filters, and unreadable ones should be reported.

The operator parser checks an upper-cased copy of the condition against a fixed list, and the first StartsWith match wins. The list has no "<>", so "<> 'Volvo'" matches "<" and the right-hand side starts at ">". Adding "<>" before "<" fixes this, and I will extend the ordering comment to say so. The second fault is the offset. The operator is found in the upper-cased text, but ExpressionStart comes from a case-sensitive IndexOf on the original strExp. For "in (...)" that search returns -1, and adding the operator length gives a nonsense start. Searching the original text with OrdinalIgnoreCase keeps the offset in the unchanged string, which is what the caller slices. Upper-casing the whole expression would be wrong because it would damage the quoted values. The empty-retOp case still works, because IndexOf("") is 0.

The conversion method ends in an empty catch, so any failure part-way leaves whatever tree was built so far and looks like success. I want it to rethrow, so that a failure is reported and no half-converted tree is kept. I still need to check that the caller catches the exception, clears the filter and sets HasSerializationError. If it does not, the rethrow turns a silent bad load into a crash. "BETWEEN 'A'", which has no second value, is the case that should hit this path.

Two smaller copy bugs in the same class need fixing too. The copy constructor assigns m_strColFormat from fn.m_strColName, so a copied node loses its format. It should copy fn.m_strColFormat. The constructor that takes RightAnd and OrChild stores RightAnd.m_strRightAndID and OrChild.m_strOrChildID. Those are the children's own outgoing links, not their identities, so saving and reloading wires the tree wrongly. GetSerializationID() on each child is the identity the saved form should refer to.

These fixes sit alongside changes to the condition writer. A column left side, with or without a dot, now emits its name, operator and value, IS NULL and IS MISSING keep their operator when they have no value, and BETWEEN columns are joined with AND. Tests should load old XML containing "&lt;&gt;" and expect "t1.Make <> 'Volvo'". They should load a lowercase "in" list and expect "IN ('Volvo', 'Saab')". They should load "BETWEEN 'A'" and expect an empty filter string with HasSerializationError set. A copy-and-reload test covering the column format and the node links would be worth adding as well.